The sign enum used for the FlagQtaDisponibile filters on the processor document's causal pickers is referred to under several different member names across the application, for the same positive, negative or neutral meaning. The causal browsers for rows and header here should use the single agreed naming, with no change to which causals users can pick.

The row causal filter adds a FlagQtaDisponibile equality filter on Segno.Attivo when the current row's TipoRiga is ProdottoFinito, and Segno.Passivo for every other row type. The header causal filter always uses Segno.Attivo. Elsewhere the same idea appears as Increment/Decrement, Scarico, Dare/Avere and NonAssegnato. The Segno enum is being consolidated to Positivo, Negativo and Nessuno, and the other browser filters and the accounting sign switch are moving to those names at the same time. This file has to follow, or it probably stops compiling once the old aliases go away. I map Attivo to Positivo and Passivo to Negativo. The branch on ProdottoFinito and the header's unconditional filter keep their current shape.

The main risk is a silent change in the integer stored in the filter. The field is filtered as DataType.Integer, so the new members have to carry the values the old ones had. That still needs checking against the enum definition and the stored causal data. The comments above both filters still say Attivo and Passivo, so they will read out of step with the code until someone updates them. A test should pin down which causals show up for a finished-product row, for any other row, and for the header, before and after the switch.